When a cloud pack is encrypted with server paths, every sound's filename is rewritten to ".flac" and its type is forced to "FLAC". That is correct only for WAV sources. AIFF and other non-WAV files end up pointing at files that don't exist on the server. Only WAV sounds should be renamed and retyped; other formats should keep their name and type.

Several related helpers also misbehave. The orphan cleanup of pack sounds compares the wrong column. The backup routine reports success even when zipping failed. A failed pack encryption can leave the server-side database connection open, and it tries to open that connection even when no server database string is given.

The path-rewriting loop currently calls Path.ChangeExtension(filename, ".flac") unconditionally and always runs an UPDATE that sets type="FLAC". I'll check the extension case-insensitively. Only when it is ".wav" will I change the extension and use the statement that sets type. Otherwise I'll run an UPDATE that sets path, folder and filename but leaves type alone. A separate UPDATE string is simpler than building SQL around an optional column. The same logic exists in the other DB utility class, which uses $-style parameters, so both need the fix to stay consistent.

The groups_sound cleanup deletes where id is not in the set of cloudpacks_sound.idSound. That compares the group-link row's own id against sound ids, so it removes the wrong rows. It should compare idSound.

The backup catch swallows the exception and falls through to return true. Returning false there makes an hour-collision or I/O failure visible to callers. The comment in the other class should say so too. In the encryption routine, connTempDb is opened only inside the using for the client connection and is never disposed on the exception path. I'll dispose it in the catch with a null-conditional, and only create it when strServerDB is non-empty.

A test should build a pack with one .wav and one .aif sound and encrypt it with the server. It should then assert three things: the .aif keeps its filename and its decrypted server path ends in gust.aif, the .wav becomes drops.flac with type FLAC, and no .aif row has type FLAC.